The in-process test harness cannot cover the new inputs that remember a user's choice between visits. Tests need to read what the site stored in the test database, and they need to start from a clean settings state so one run's saved choices do not leak into the next. The harness also only copies the top level of the test site folder, so pages or resources in subfolders never reach the hosted app. Some responses can also arrive through a path the worker does not capture.

At present the harness builds a folder named "site" under the bin directory and copies every dll into its bin subfolder. It then copies only the top-level files of the Site folder, flattened by file name, and starts ApplicationHost there. On case-insensitive file systems "site" and "Site" are the same folder, so the copy may end up reading and writing one directory. I'm renaming the target to "web" to keep source and destination apart. I'll walk the source with SearchOption.AllDirectories and rebuild each relative path by cutting off the source root plus one separator character. Each target directory gets created before its file is copied, which means nested pages and resources land where the app expects them.

The new tests check that a toggle's state gets written to uzivatelske_nastaveni and comes back on a fresh visit for the same user, but not for a different one. To assert that, they need direct database access. I'm adding a static Db helper that opens an Npgsql connection on ConnectionString, binds values as @p0, @p1 and so on, and returns ExecuteScalar. Before the host is created I truncate uzivatelske_nastaveni and nastaveni_gridu, so every run starts empty. That only happens once per process, so tests that share a user number could still interfere with each other. Giving each test its own user ids avoids that.

The worker request currently only overrides SendResponseFromMemory for byte arrays. The runtime can also send output through the IntPtr overload, so I'll marshal that block into a byte array and write it to Output too. That way no response body is lost. A test should pin the full round trip: the choice is saved, the same user gets it restored, and another user does not.